The chart helpers' DrawValues thin out points even when a series has far fewer than three samples per pixel of chart width. The comments promise thinning only above that density. Separately, when drawing fails inside DrawValues, the error is silently swallowed and the caller gets a half-drawn series with no sign that anything went wrong. Downsampling should start only above three samples per pixel, and failures should reach the caller with a "DrawValues: " prefix on the message.

The XY overload tests `chartwidth < 3*X.Length`, and the Y-only path tests `chartwidth < 3*Y.Length`. Both are true as soon as the sample count passes a third of the width. A 400 pixel chart with only 150 samples would already be downsampled, even though the comment says the rule is more than three samples per pixel. The operands are simply swapped. The intended rule is `X.Length > 3*chartwidth` (and the same with `Y.Length`), so I am rewriting both conditions in that form, the way the comments read. The sibling helper has the same inverted `width<(3*X.Length)` checks and needs the same correction, including its stale comment about "a third as many points".

The second problem is in the catch blocks of several DrawValues overloads. They do `new Exception("DrawValues: "+e.Message)` without `throw`, so the object is built and dropped, and every failure inside those try blocks is lost. I am adding `throw` rather than removing the try/catch, so the message keeps its "DrawValues: " prefix. The trade-off is that callers see a plain Exception, not the original type. The existing tests that expect ArithmeticException or ArgumentOutOfRangeException still need a look: those checks must happen outside the try blocks, or the wrapping would change their type. A test should pass the array overload a real vector alongside a complex one and assert that an Exception comes out instead of the series being partly filled. Ideally another test checks that a sparse series is left untouched.